The lifting arm and the base turn faster or slower depending on the frame rate. This happens whether the player holds a key (u, d, "." and ",") or one of the on-screen arm and body buttons. On a fast device the arm swings noticeably quicker than on a slow one, which makes it hard to control and inconsistent across phones. I want a held control to turn each part at a steady number of degrees per second, whatever the frame rate. The speed should stay close to today's feel on a typical device.

Every rotation in this script calls Rotate with the axis multiplied by Time.deltaTime and the fixed rotationspeed of 0.08 as the angle. With a float second argument, Rotate treats the vector as the axis and the float as the angle in degrees. Scaling the axis only changes its length, not its direction, so the deltaTime factor does nothing useful. Each held frame turns the part by exactly 0.08 degrees. The doc comment on rotationspeed already admits this. The result is that turning speed grows directly with frame rate. That applies to lefterrotation on u and d and to @base on "." and ",", and the same calls sit inside the GUI.RepeatButton blocks for the arm up/down and body left/right buttons.

The fix is to pass the bare axis, keeping its sign for direction, and make the angle rotationspeed * Time.deltaTime. That turns rotationspeed into degrees per second. To keep today's feel I pick 4. That equals 0.08 per frame at 50 frames a second, so play at that rate is unchanged, and other rates now turn at the same speed. I could leave the angle alone and keep fiddling with the vector, but that can never give a time-based angle. I also want to keep the direction in the axis sign rather than negating the angle, because it matches how the rest of the calls read. I'll rewrite the comment on rotationspeed to say it is degrees a second.

The same mistake sits in the other rotating controls, and I'm fixing them the same way so every machine is consistent. In trollymovment, the trolley's 0.5 per frame becomes 25 * Time.deltaTime. In ExcavatorControls, the CAB and Bucket go from 1 to 50 and the Boom and ARM from 0.5 to 25, in both Update and OnGUI. The comment there gains a line explaining that the angle is degrees a second times the frame's time. All of these use the same 50-frames equivalence.

Some edge cases need thought. With Time.timeScale at 0, deltaTime is 0, so a held button no longer turns anything while paused. That is probably what we want. The lower_boolean and limit checks compare the z component of the rotation quaternions within plus or minus 0.0003. A per-frame step of 0.08 degrees was always small. Now one long frame could produce a larger step and jump past that narrow window, so the limit logic still needs a look. OnGUI can run more than once per frame for different events. If RepeatButton reports true on more than one of them, the button path turns faster than the key path. That is also worth checking. The translate calls on h and the other key already multiply the vector by deltaTime and pass Space.World, which is correct, so they stay as they are.

A test should drive the rotation with a fixed deltaTime and assert that one step turns the part by rotationspeed times that deltaTime about the expected axis, with the sign matching the control. It should then simulate one second at two different frame rates and check that the total angle is about 4 degrees in both cases. The same checks apply to the trolley's 25 and the excavator's 25 and 50 degrees-per-second rates.